When the feed service can't be reached during an infinite-scroll load, the page stops working. On the home feed, the search results for a filter and the notifications list, one failed "load more" leaves the list stuck, and later scrolls never fetch the next page, even after the connection returns. A live notification that arrives while the notification read is failing also throws from a fire-and-forget handler, and nobody ever hears about it. A failed scroll should not block the next one. The failure during a live refresh should be logged, not lost.

All three pages share the same load-more pattern. HomeLandingPage, SearchPage and HomeNotificationsPage each wait on a SemaphoreSlim and set a loading flag (_loadingFeed or _loadingNotificationFeed). They then await the state service, and at the end they call StateHasChanged, release the semaphore and clear the flag. The release and the reset sit after the awaits in straight-line code. If GetHomeFeedItemsAsync, GetTagFeedItemsAsync or GetNotificationsAsync throws, and a JSException from the interop read is the likely case offline, control never reaches them. The semaphore stays taken and the flag stays true. The next OnLoadMoreFeed then probably blocks on WaitAsync or bails on the flag, so the list is frozen for the rest of the session.

The fix is to wrap everything after acquiring the lock in try/finally and move the release and the flag reset into the finally. They stay in the same order as now: release first, then clear the flag. I don't want a catch here. The exception should keep reaching whoever invoked OnLoadMoreFeed, because swallowing it would hide the failure, and surfacing or logging scroll errors belongs at that level, not in each page. The finally only restores the invariant so the next scroll can try again.

Some work moves inside the try. On the home page that includes the follow-up popular-items fetch when result.isEnd is true. On both the home and search pages it includes building the cursor from _feedItems[_feedItems.Count - 1].Id. So a failure in the second fetch, or in that indexing, also releases the lock. The feed items are only reassigned after the first fetch returns, so a failed read leaves the current list alone. I'll also keep the existing comment about the cursor replacing the list, and the one about InvokeAsync going through the dispatcher. I'll add a short note that the release happens even on failure.

OnNewNotification in HomeNotificationsPage is different. It is async void, so nothing can observe an exception from it. A throw there is either lost or escapes onto the synchronization context. In this one spot a catch is right. I'll wrap the cache clear, the reload and the render in try/catch and send the error to _valtavanService.LogExceptionAsync under the user's name. For an HttpException I'll pass its Trace, and for anything else ex.ToString(). That needs a using for the UILibrary exceptions namespace.

The tests need to pin down that recovery works. For the home feed, I'll make getActivitiesFromHomeFeed throw a JSException once and assert that OnLoadMoreFeed rethrows it. Then I'll add the handler that routes feed reads back to the service (FeedReads, which probably does this) and assert that a second OnLoadMoreFeed loads the next page. For search, I'll publish 21 Keto Dinner recipes, filter on Keto and Dinner, and wait for 20 photos. Then I'll fail getActivitiesFromTagFeed once and check that the retry shows 21. For notifications, 21 share requests from a friend give 21 notifications and the first page shows 20 rows. I'll fail getActivitiesFromNotificationFeed once and check that the retry gives 21.

The same notifications test then sets the notification read to throw "notifications offline" and pushes a live follow notification. It waits until that message has been printed exactly once, which shows the handler logged the failure instead of crashing. The test file needs usings for the search components and Microsoft.JSInterop.